The chart model enums list options the charting code does not actually support. These include Or splicing, most comparison operators, Hour/Minute granularity, Percent, the Count/Average/Min aggregations, Parent/Child levels, and X/Y axis user types. Users can pick them and get nothing. The enums should list only the options that really work.

The enums in RenvoLor.Charts.Models advertise more than the chart pipeline delivers. ConditionSpliceTypes offers Or next to And. ConditionJudgmentTypes has NotEqual, GreaterOrEqual, Less, LessOrEqual and Contains besides Equal and Greater. The time unit enum has Hour and Minute between Day and Second. PercenptionTypes has Percent, CountModes has Count, Average and Min, LevelTypes has Parent and Child, and UserTypes has XAxis and YAxis. Anything that enumerates these values, such as a dropdown, probably shows choices that lead nowhere. I'll trim each enum down to the members that work, rather than leaving stubs or marking them obsolete, so nothing can offer them.

Removing members shifts the implicit integer values. Second and Max, for example, get new ordinals. Any persisted data or serialized configs that store these as numbers need a look, and so does every switch or reference to the dropped names. Those uses will either fail to compile or need their branches deleted. A test should check that each enum contains exactly the kept members and that saved values still load.